This file has some small leftovers that make it noisier than it needs to be. Three loops that flag each CMClass for update end their assignment with a doubled semicolon. The menu handlers write out System.Windows.Forms.Application.Exit() in full where a short call would do. None of this changes behaviour, but it clutters reading. The wider project is getting the same kind of tidy-up, and this file should be brought in line with it.

The handler has three cases that loop over oaCMClass and set oCM.bUpdate = true on each non-null entry. Each of these statements ends with an empty extra semicolon. It does nothing, but it reads like a typo. The restart path, which exits when bRestartApplicatin(bMain, bExp) returns true, calls System.Windows.Forms.Application.Exit() by its full name, and so does the "終了(&X)" case. I'm dropping the stray semicolons and shortening both calls to Application.Exit().

The shortened call only compiles and resolves correctly if System.Windows.Forms is imported in this file and no other Application type is in scope. That probably holds, since the file uses Windows Forms menus, but I need to check the using directives and look for any ambiguous Application before I rely on it. Nothing else in the file depends on these lines. There is no behaviour to test beyond a clean build and a quick manual check that the restart and exit menu items still close the program.